The report classes each build their table headers through a CreateHeaderCell helper, but every report spells the alignment flag differently: "rightAllign" (misspelled) in one, "moneyColumn" in another, "rightAligned" in a third. The header-cell building should be shared across the reports, with one correctly spelled, descriptive parameter that says what it does, namely right-aligning the header. This removes the typo and stops the different names from drifting apart. The rendered reports should look exactly the same as they do now.

In this report, the invoice overview with columns such as Dossiernr, Dossiernaam, Honorarium, Reiskosten, Verschotten, "Af: voorschot" and Totaal, header cells come from CreateHeaderCell with a named argument rightAllign. The first two columns pass false and the amount columns pass true. The optional "Saldo derdengeld" column is added only when ShowSaldoEscrowAccount.TypedAnswer is set, and it passes true. Other reports use the same helper pattern with moneyColumn or rightAligned. The cause is that each report probably carried its own copy of the helper, so each copy named the flag its own way.

I'm moving the reports onto a common base, ManagementReportAbstract, with shared table helpers and a single CreateHeaderCell whose flag is called alignRight. I prefer that name to keeping moneyColumn. Alignment is what the flag controls, and a column can be right-aligned without holding money. Every call site uses a named argument, so when the parameter name changes, any call I miss fails to compile instead of silently picking the wrong meaning. That lets the compiler find every place that needs updating. I keep each call's true or false value exactly as it is so the layout doesn't move. That includes the conditional "Saldo derdengeld" column, which keeps its branch and its width.

Beyond this file, the other reports' calls change the same way. Each report's private CreateHeaderCell copy probably needs to be deleted so its calls resolve to the shared one. Any report that doesn't yet derive from the shared base needs a look too. A test should generate each affected report and confirm that the text columns are still left-aligned and the amount columns right-aligned. It should also cover the report with and without the escrow-balance column, checking the column count and header alignment.